TimerTaskService silently swallows every OperationCanceledException thrown while a timer task runs, including ones that come from the task's own timeouts or other tokens. Real failures then vanish without being logged or handled. Only cancellation of the service itself should be ignored, and it should still end the loop.

The service loops while cancellationToken is not cancelled. Inside the loop, one catch flags network errors, then a bare catch of OperationCanceledException drops the exception, then a general catch of Exception handles the rest. Because the bare catch matches any cancellation, a task that times out through an internal CancellationTokenSource, or that hits a cancelled HttpClient request, is treated like a shutdown. It is dropped without reaching the general handler, and the loop just carries on.

The narrowest fix is an exception filter that checks cancellationToken.IsCancellationRequested. Comparing ex.CancellationToken against our token would miss linked tokens, which probably flow through the task. With the filter, cancellations not caused by our token fall through to the Exception handler and get logged there. The loop's while check is still the only exit on shutdown, so I also update the comment to say it is only cancellation by this token that gets swallowed. A test should show that an internal timeout cancellation reaches the general handler, and that service cancellation exits quietly.